When clearing an area opens the next one, the area route selection screen should show the summon girl reward after the area-open effect: her window with her name, closed by tapping it. Today that reward window does not work in the hosted scene, so the clear-to-next-area flow stops short.

The area route selection scene setup already wires each route's select button through WorkClick, and the event map panels get their own handling. Nothing handles the summon girl reward that the selector holds as its summonGirlGetEffectPrefab field. Its Animator's default state waits for a tap, and the tap fires a trigger that plays the effect. Without host support, the animation probably never gets past its default state, or the trigger never reaches a state, so taps do nothing.

I get the SummonGirlGet component from the prefab and set its EffectAnimation's Animator intro state to "Wait". I map the "AreaRouteSelect/EffectStart" trigger to "SummonGirlGetAnim_Effect" in EngineHost.TriggerStates, and I wire a tap anywhere on the girl's object to onTap. This reuses the host's existing state and trigger tables and doesn't need a special path for this one window. The test should check that after area 2 opens, the clone shows "Hana" in summonGirlName. It should then tap until the clone is gone, since closing may take more than one tap.